The repository tree-view code in sollazo no longer builds against the current DalteRia framework. The framework's enum members now go by different names, for atom types, row line states and (elsewhere) command states and item-open modes. Some namespace imports also no longer resolve, including how StudioFactory is brought in. The tree view must compile again and behave exactly as before. That means the node-type choice list is still translated from the "NodeType" atom, TREESYS nodes still skip the chaining child for rows that have not been saved yet, and check-out tooltips still append the "txtCheckOutBy" text.

Right now the tree-view class fills its node-type choice list with GetAtomText("NodeType", AtomType.ANT_OTHER). It builds the "txtCheckOutBy" tooltip line the same way for TREESYS and TREEMOD nodes. In SQL design mode it adds a CHAINING list-view node under a TREESYS row only when nodeRST.Rowset.LineState is not LineState.LS_APPEND. These member names no longer match the framework's enums, so the file fails to compile. The imports have the same problem: DalteRia.Internal is no longer needed, and StudioFactory appears to be a type inside the sollazo namespace rather than a namespace. A plain using directive for it probably doesn't resolve, but a static import of sollazo.StudioFactory brings its members in the way the code uses them.

The fix is a straight rename to the framework's current spellings: AtomType.Message for the atom lookups and LineState.LineState_Insert for the appended-row check. I'm not adding aliases or wrapper constants. Those would keep the stale names alive, and the other files in this pass (CmdStateE.CMD_ENABLED, OpenItemModeE.ITEM_OPEN_MODE_*, CtlType.IndependentComboBox) are being moved onto the new names directly too. The main risk is meaning, not syntax. I still need to check that LineState_Insert is the state of a row that has been appended but never saved, because the comment says unsaved systems get no chaining node. I also need to check that Message is the atom category the "NodeType" and "txtCheckOutBy" texts actually live under. If either mapping is wrong, the code compiles but silently shows different text or chaining nodes.

The tooltip logic itself doesn't change. It still extends the existing tooltip and still depends on OnSetNodeInfo having set the code and label first. A test should build a TREESYS node in design mode for both an inserted row and a saved row, and assert that the chaining child appears only for the saved one. It should also assert that a checked-out node's tooltip gains exactly one line with the check-out text and the user name.